The LawDocumentWnd code-behind reads like generated boilerplate instead of ordinary hand-written code. It blanket-suppresses missing-documentation warnings and repeats a XAML interface declaration. Its file-opening handler also has a stray double semicolon and needlessly interpolated constant message strings. It should be tidied into plain, warning-honest code without changing what the user sees.

Right now the file wraps everything in a pragma that disables warning 1591, so any public member missing XML docs goes unreported. The partial class also lists System.Windows.Markup.IComponentConnector itself. The XAML build already generates the partial part that wires up components, and that part probably declares and implements the interface, so restating it here adds nothing. Before I drop it, I still need to confirm the generated part declares it and that no hand-written Connect method relies on this declaration. Dropping the pragma is the point: documentation warnings should surface normally. I still need to check whether the project treats warnings as errors and whether other public members here lack summaries. The class itself already has one.

In the selection handler, the line taking select.文件路径 ends in a doubled semicolon. The messages for a damaged file and a missing file use the $ prefix with no placeholders, so the text comes out the same without it. The missing-file case is ordinary concatenation with filename. None of this changes behaviour. A test or manual check should pin down that both messages still show the exact same text, and that the window still opens and loads an existing file.